In the property value deserialization code, the Conversion branch reads the element's text into a local named `str`. The name says nothing about what it holds. It reads poorly next to `value` and `propertyType`, and it looks like a type keyword. Please give it a descriptive name so the parsing chain is easier to follow. Behaviour must not change: every type is parsed as before, and the raw-text fallback on failure stays the same.

In the `PropertyValueSerializationMethod.Conversion` case, the element content comes from `reader.ReadElementContentAsString()` and goes into `str`. It is then tried, in order, against enums, primitives, `DimValue` (with or without `dimension`), `EntityReference`, a `TypeConverter` that accepts strings, and finally a reflected `Parse(string)`. If any of these throws, the catch assigns the raw string to `value`. Nothing is wrong functionally. The name `str` just doesn't convey that this is the serialized text of the value, and it reads awkwardly beside `value`. I'll rename it to `valueText`, which pairs naturally with `value` and describes its role.

This is a pure local rename inside one block, so nothing outside the case should need touching. I still want to check the rest of the method for another `valueText` in an enclosing scope, since C# rejects shadowing a local. I must update every use: each parse call, the `Invoke` argument array, and the catch fallback. Missing the fallback would either fail to compile or silently change what gets stored. I'm not restructuring the parse chain or the bare catch here, because that would be a behavioural change. The existing deserialization tests should pass unchanged. A round-trip test over an enum, a `DimValue` and an unparseable string is worth running, to confirm the fallback still yields the raw text.